The displayed device status, FoundDeviceInfo, goes stale. When a device connects or disconnects, or its reported info text changes, the UI keeps showing the old message. That misleads users about whether their laser tag device was actually found. Bindings should refresh whenever connection state or device info changes.

Right now the setters of DeviceIsConnected and DeviceInfo each raise PropertyChanged only for their own name. FoundDeviceInfo is presumably a computed property built from these values, since its name suggests it depends on them. Nothing ever tells WPF that it has changed. A binding to FoundDeviceInfo is read once and then stays frozen, even after connection state or the info string moves on. That needs a look in the getter to confirm exactly which fields it reads, and whether DeviceType or others also feed it.

I'll keep this simple. Each of the two setters also raises NotifyPropertyChanged("FoundDeviceInfo") after its own notification. I considered backing FoundDeviceInfo with a field and setting it explicitly. That would duplicate state and risk drift, so a dependent notification is cleaner. If the getter also uses DeviceType, its setter needs the same treatment. A test should subscribe to PropertyChanged, toggle DeviceIsConnected and set DeviceInfo, and assert that "FoundDeviceInfo" is raised in both cases.